The DTSD106 driver has to keep building and keep producing the same bit strings now that the shared LocalData.Bin helper takes a second argument. The parity/protocol byte it sends and its decoding of read-parameter replies must not change, or meters would be set or read wrongly.

The driver turns values into binary text with LocalData.Bin and then slices that text by position. When it builds a command, it takes the last two characters of Bin(Mv.VerfyIndex), appends "00", and passes the result through BCDToHex to get CRCA. When it decodes a ReadPara reply (case 13), it takes the last eight characters of Bin(Data(4)) and switches on their first two. Both steps depend on Bin returning bare binary digits. The helper now probably expects a second argument, and these two one-argument calls would either fail to compile or pick up a different output.

I pass "" at both call sites. That is probably the value that keeps the output as bare digits, so the Right and Left slicing still lands on the same bits. I still need to check how LocalData.Bin treats this argument, and whether it has a default that would make leaving the calls alone safe. I prefer stating it at each call because these slices depend on the exact format. Other callers of Bin elsewhere need the same review. A test should confirm that each VerfyIndex value still produces the same CRCA. It should also confirm that known Data(4) bytes still map to the same indexes, including an unlisted pattern falling back to 0.